When a pixel is flagged as glitched and left for a later correction pass, the renderers still write a value for it into the image. That value is stale, left over from the previous pixel in the row. Unless glitch debug display is on, glitched pixels should stay uncomputed, so that wrong colors never end up in the image.

Right now, when delZr² + delZi² drops below glitchDetect[k, 1], the loop marks glitchFlagTemp and stops iterating that point. After the loop, the write path still runs: with res == 1 it stores cp into imageDataTemp, and otherwise it calls reduceResolution. cp is declared once per row, so the glitched pixel gets whatever this thread computed for the previous point. The existing comment already describes this behavior, and it is the bug. With res > 1 a stale value probably spreads over a whole block. The fix is a guard in front of the write: if flagGlitchLoop is set and flagDebugGlitch is off, skip the write entirely. I'd rather do that than reset cp each iteration, because any default value would still paint a wrong color.

Debug mode keeps writing, so glitches stay visible there. The same write path appears twice in this file, and the other renderers have the same pattern under their own flag names, so all of them need the guard. A test should render with a forced glitch and check that the glitched cell is untouched when debug is off and written when debug is on.